The database helper's methods (InsertRecord, UpdateRecord, GetRecCount, the delete and simple SQL helpers, ReturnValues and others) do not release their command or adapter objects when a query fails, or in GetLastRecID when no value comes back. The failing path shows a message and returns, and the object stays alive. In a long-running cash book session, repeated failures keep these objects and their database handles around longer than needed. Every exit from these methods, including errors and the empty-result case, should leave no command or adapter undisposed. The dialog and return value on each path stay the same.

Each helper creates an SqlCeCommand-style object, scmd, or in ReturnValues an adapter, myAdapter, and runs it in a try block. The catch shows a MessageBox naming the method and returns a fallback such as false, null, 0 or a count variable. The disposal I would expect appears to sit only on the success path, so the error exit skips it. GetLastRecID has a third exit, the else branch that returns 0 when there is no last ID. That branch also leaves scmd alive.

The smallest consistent fix is to call Dispose on the same object just before each early return. A using block or a finally would be tidier, but I would need to restructure every method and confirm that no success path hands the object on or already disposes it. Disposing twice is harmless for these ADO.NET types, but I would rather not mix patterns inside one file. So I add the call to each catch and to the else branch in GetLastRecID, and I leave the messages and return values as they are. One thing needs checking: in each method the variable must be assigned before anything in the try can throw. If the constructor itself can fail, scmd could still be null in the catch, and Dispose would throw there. I will look at where each one is created.

Other changes are being made alongside this one. The report writer wraps its StreamWriter work in a try, and the test setup now asserts that creating the schema through UpdateSimpleSQL and ReadAdj raises no dialogs. A test should confirm that the success path still runs without a message. If it can, it should also force a failing SQL statement and confirm the method still shows its message and returns its fallback value.